The custom voltage cutoff conversion uses the local names `whatVals` and `notomitdigitswholenumberonly`. Nobody can tell from these what the values mean. The cutoff logic appears in more than one file, so the names should say what each value is. The byte sent to the ESC must not change.

The cutoff code divides `numericUpDown1.Value` by 0.075 to get the number of 0.075 V steps in the custom value. It also divides `VC_VOLT_MIN` by 0.075 to get the steps in the minimum. It subtracts the second count from the first and adds `VC_MINIMUM`. The result goes into `_tempreturnarray[custom_v_cutoff]`. The arithmetic is right, but the names hide it. `whatVals` tells nothing, and `notomitdigitswholenumberonly` points at rounding, not at the minimum's step count. I will rename them `customVoltSteps` and `minimumVoltSteps`.

The same pair of locals appears in another file, where the result goes into `sendVals` before it is sent. I will rename it there too so both places read the same. A shared helper would be a larger refactor with more risk, and a plain rename is enough here. The `Convert.ToInt16` calls, the byte cast and the arithmetic stay exactly the same. A test should check that a known `numericUpDown1.Value` still produces the same cutoff byte in both files, for example `VC_MINIMUM + 4` for 0.3 V above the minimum.